The add-on data layer can read an add-on type's reseller markup and commission, but it cannot say which payment groups the add-on type is priced in. Editing an add-on's prices needs that list, in the same form the package side gets: each group once, with its name, currency symbol and code and whether it is the default, the default group first. The screen needs it to show the existing price groups and to decide which groups may be removed.

The AddOns class reads HB_tblAddOnTypes and the reseller markups (ItemType 2), and its summary does not mention HB_tblAddOnPrices at all. The package side is getting a reader that returns the payment groups a package is priced in, taken from HB_tblPackagePrices. The subscriptions module is getting a check that lists non-cancelled sold add-ons billed in a given group, which decides whether that group may be taken off an add-on type. So the add-on editor probably needs the same list of priced groups to decide which groups to run that check against. I will mirror the package reader exactly: select PGID, PGName, CurrencySymbol, CurrencyCode and IsDefault from HB_tblPaymentGroups. I filter the rows with an IN subquery on HB_tblAddOnPrices rather than joining. That way each group comes back once even when there are several price rows for the same group. I order by IsDefault DESC and then PGID, so the default group comes first and the order is stable. I also update the class summary to name the prices table.

An add-on type with no prices returns no rows, and the caller has to handle an empty reader. The id goes through General.ToInt like the other methods. A test should check that there are no duplicate groups when prices repeat, that the default group comes first, and that an add-on type with no prices gives an empty result.